When weather is cleared, the existing weather effect objects stay in the scene and any coroutines they are running keep going. Re-applying a weather type that is already active can also leave old coroutines running alongside the new timing. Clearing should fully remove active weather, and re-applying should restart it cleanly.

Today the static Clear only empties weatherDic and resets the weather audio through AudioManager. The WeatherController instances it tracked are just forgotten. Their GameObjects stay alive and their coroutines, probably fades or timed transitions, keep running with no dictionary entry pointing at them. Likewise, when a non-null entry for tq.id already exists, the code calls SetTime(lastTime) on it directly. If SetTime starts a coroutine, any coroutine already running from an earlier call can overlap with the new one.

My fix in Clear is to walk weatherDic.Values before clearing it. For each non-null controller I stop its coroutines and destroy its gameObject. The null check matters because Unity objects may already be destroyed, for example by a scene unload. I do the destruction before clearing, since afterwards the references are lost. In the reuse branch I call StopAllCoroutines before SetTime, so only the newest timing runs. Reusing the existing instance is cheaper than destroying and recreating it.

A test should check three things. After Clear, no weather GameObjects remain. Clear still succeeds when a dictionary entry is null. Applying the same weather id twice leaves only one active timing coroutine.